The test helper that builds scenes and child objects is called `Game`. That name is easy to confuse with the game's own code, and probably with its types, in fixtures that also use `GameTest`, `GameData` and scene names. Tests should refer to the harness by a name that plainly marks it as the test host. Fixtures must keep building the same scenes and objects as before.

The fixtures call static helpers on `Game` to get a scene root (`SceneRoot(RoomScene)`, `NewGameScene`, `FirstScene`), to make child objects (`Child`) and, in NewGameTests, to run `Setup`. In this objective fixture that covers the `Room` builder, the `C` shorthand and the threshold test that creates an `ActionWhenDataOnThreshold` under the room scene. The name `Game` reads as if it were game code. Next to `GameTest` base classes and a `GameData` record it makes reading the fixtures harder, and it probably risks a clash with a game-side identifier. I am renaming the helper to `Host` instead of aliasing it per file, because an alias would leave two names for one thing.

The rename has to reach every fixture at once: this one, CareTests, NewGameTests, PramWalkTests, and others that still need a look. Any caller left on `Game` would stop compiling. Behaviour must not change. The scene constants and `Child` parenting stay the same, so the existing tests themselves pin it down: they should pass unchanged apart from the identifier.